The FormMain tests reach the LED menu by repeating the same long cast chain in several places: the only MenuStrip on the form, its first item, then a drop-down entry. The language-switch test and the settings-loading test each spell this out inline, and LedEnabledItem does too. The tests should get at the LED menu one readable way, so they say what they check. Then, if the menu layout ever moves, only one place needs fixing. What the tests assert must stay the same.

Right now LedEnabledItem finds the single MenuStrip with TestHelper.FindAll, casts Items[0] to ToolStripMenuItem and takes DropDownItems[0]. The test that switches the language to "hu" and expects "LED-vezérlés" repeats the lookup up to Items[0].Text. The settings-loading test repeats it with an extra cast to reach DropDownItems[1] and checks for "Timeout: 10 ms". So the knowledge that the LED menu is the first top-level item lives in three places.

I'll add a small private static helper that returns the LED top-level menu as a ToolStripMenuItem. LedEnabledItem becomes that helper's DropDownItems[0]. The two inline lookups call the helper and read .Text or DropDownItems[1].Text. I'm not adding a second helper for the timeout item, because only one assertion uses it. The expected strings and indices stay exactly the same, so this is a pure refactor. The test file should probably also be searched for any other inline MenuStrip lookups that could use the helper.

Two behaviours hold as before. The helper still uses Single(), so a form with zero or several MenuStrips still fails loudly. The cast now happens for the language assertion too, where the old line read .Text straight off a ToolStripItem. That only matters if the first item were not a ToolStripMenuItem, which the other tests already assume it is. Nothing new needs testing; the existing assertions pin the same behaviour.

Separately, the test helper AddLibrary returns void now instead of the folder path. That is probably fine only if no caller uses the return value, which still needs a check.